The agent-capabilities variation fields (syntax, write-syntax, access, creation-requires, defval and description) are exposed as .NET ArrayLists. The rest of the MIB API, such as module node tables, root nodes and the collections on MibNode, is being moved to the java.util-style collections. These fields should match that, so callers handle every MIB collection through the same Vector API.

AgentCapabilitiesModule holds six parallel lists for variation details: acSyntax, acWriteSyntax, acAccess, creationRequires, acDefval and variationDescription. Each is a public System.Collections.ArrayList, and each is created empty in the constructor. In the related code, MibModule's nodeList, trapList and augList become java.util types, and MibNode keeps tableItems, indexNames, objects and revisions as java.util.Vector. So these six are left as the odd ones out, and callers would have to mix Count and indexers with size() and elementAt(). I am changing only their declared type and constructor to java.util.Vector. groups, variation and acVariation stay ArrayList here. acVariation also stays null until readElements finds variations, so the existing comment still holds.

Because the fields are public, every reader and writer has to move to the Vector API. That probably includes the parser code that fills them and the getACVariations-style accessors, and those need checking. A test should parse an AGENT-CAPABILITIES module with variations and check that each list keeps its entries in order and at matching indexes. It should also check that a module without variations leaves acVariation null while the six Vectors are still present and empty.